Across the TIA tool handlers (compile, list blocks, tags, export block, and probably others), the field holding the shared TIA environment is called `cri`. The name is unclear and says nothing about what the field holds. Everything else in these classes uses descriptive Italian names such as `sessione` and `esito`, and the interface is `IAmbienteTia`. The field should carry a name that says it is the TIA environment, and the name should be the same in every handler. Readers should not have to guess, and the tools should read alike. Behaviour must not change at all.

In TiaCompileTool the constructor takes an `IAmbienteTia env` and stores it in a private field named `cri`. Every use of the environment goes through that field. `AttributiBersaglio` passes it to `Bersaglio.Di`. `ExecuteAsync` calls `Require` and `Compila` on it and reads `Simulato` when building the result. The final `Onesta.Provenienza` call receives it too. The same field name and the same pattern appear in TiaTagsTool, TiaListBlocksTool and TiaExportBlockTool. The name `cri` is unclear and hints at nothing in the type or its role. Meanwhile the locals around it are plain words like `sessione` and `esito`.

I want to rename the field to `ambiente`, which matches the `Ambiente` part of `IAmbienteTia` and fits the Italian naming used in these files. I considered two other options. One is keeping the constructor parameter name `env` for the field. That mixes English into a field surrounded by Italian names. The other is changing the parameter itself. Callers might pass it by name, so that could reach outside these classes. The parameter `env` therefore stays as it is, and only the private field changes. Because the field is private and unexported, the rename cannot break anything outside each class.

Every reference has to move together, or the class will not compile. In the compile tool those references are the field declaration, the assignment in the constructor, `Bersaglio.Di`, `Require`, `Compila`, `Simulato` in the result object, and `Onesta.Provenienza`. The export tool also reads `Simulato` when choosing its `nota` text, so that reference must move as well. I'll apply the same rename to the tags, list-blocks and export-block tools, and I still need to check the remaining TIA tools for any leftover `cri`. Comments and strings are unaffected. None of them mention the field by name, and the tool names, descriptions and JSON keys stay exactly as they are.

There is no logic change, so no new test is needed. The existing tool tests should pass unchanged. They cover the `simulato` flag, the clean/unclean `nota` messages, the provenance text and the failure messages from `InvalidOperationException`. If anything, a test could confirm that a handler built with a given `IAmbienteTia` still routes every call to that same instance. A clean build plus the current suite is the real check.